The processor tests all live in one catch-all class, and that class keeps its own private bare entity process and a private unit-making helper. So a test for a different processor, such as the activation group processor, cannot reuse them. Split these tests into one class per processor. Make the bare process and the common setup available to any test in the test project. This way new processor tests stay short and all build their process the same way.

Right now `S7ProcessorTests` nests a private `BareEntityProcess` that calls `SetUp(16, 8, null, null)` with no initializers or processors. Every test in that class binds a `PoolConfigProvider` by hand, calls `SetUp`, and binds a `ScopeBasedProfiler<SimProfilerCategory>` to its processor. I want separate awareness, targeting and activation-group test classes, so I'll move the bare process into this shared support file as an internal sealed class. I'll give it a `Started()` factory that binds the pool config and sets the process up, and I'll document that the caller tears it down. A `MakeAt(label, x, z)` helper places an entity at (x, 0, z) with a `PositionComponent`. A small `ProcessorSteps.Profiled` binds a profiler the way the session does and returns the processor, which keeps call sites to one line.

I'll keep the commander-owning `Unit` helper local to the awareness tests, because it adds `CommanderOwnership` and nobody else needs that. Teardown order matters: the processors shut down before `process.TearDown()`. The new activation-group test should pin these down. Pruning a dead member shrinks the convex hull's bounding box. The group stays alive while two members remain. When only one survivor is left it loses its ownership component, and the group is gone after the despawn processor runs.